The through-hole default preferences for DIP, DIPS, MTG, ThOSC, PGA and Radial still set pad shape, pin-1 shape and lands-on-assembly with their own family-specific enumerations. Meanwhile the other families (SIP, test point, TO-220, QFN, LCC, PLC) are moving to one shared set of names. That makes the defaults inconsistent and hard to compare across families, and probably no longer builds once the old names go. These families should use the same shared vocabulary, with the same meaning as today: oblong or round pads, a square-cornered pin 1, and lands drawn filled on the assembly layer.

Each of these families' init blocks fills in a default Setting per process entry. The assignments to PadShape, Pin1Shape and LandsOnAssembly currently go through ePadShape, ePin1Shape and a LandsOnAssembly enumeration whose member is TOP_AND_BOTTOM. Every other field in these blocks is a plain number: XYrnd, SolderMaskX, CornerRad, CYX, and Origin set to -1. The iFabLvl and FabLvls setup follows. Only the three enum-typed assignments are out of step with the rest of the project.

The reason for the change is consolidation. The sibling init files are already being rewritten to use a single PadShape enumeration and a single LndOnAsy enumeration. PadShape.Rnd becomes PadShape.Round, PadShape.Square and PadShapeList.Square become PadShape.Rect, PadStyleSMD.ROUND_SQUEARE becomes PadShape.RndRect, and LandsOnAssembly.D and APCL.All become LndOnAsy.filled. If this file keeps ePadShape, ePin1Shape and LandsOnAssembly.TOP_AND_BOTTOM, it is probably the last user of those types and will likely stop compiling once they are retired. Even if it still compiled, it would describe the same concepts in a different language from its neighbours.

So I map each value onto the shared enumeration by meaning. ePadShape.Oblong becomes PadShape.Oblong, and MTG's ePadShape.Round becomes PadShape.Round. ePin1Shape.Square becomes PadShape.Rect, matching how SIP and TO-220 translate their square pin 1. LandsOnAssembly.TOP_AND_BOTTOM becomes LndOnAsy.filled, which is what the other through-hole families settle on. I am not keeping a separate pin-1 enumeration. Pin1Shape elsewhere is now set from PadShape, and a second type with one Square member would only bring the inconsistency back. I am also not switching these fields to bare integer literals, the way QFN's PasteMaskMethod is being set to 0. Named members keep the intent readable and let the compiler catch a wrong member.

The risk is in the underlying numbers. If Setting stores these fields as integers, or if preferences are persisted numerically, then Oblong, Rect and filled in the shared enumerations must have the values that existing saved preferences and downstream pad generation expect. I still need to check the ordinal values of PadShape and LndOnAsy against the old members, and check how stored preferences are read back. The PLC and LCC blocks assign LandsOnAssembly as raw 1 and 0, and their comments speak of -1 for other families. Whether those numbers line up with LndOnAsy.filled and LndOnAsy.none is also worth a look, but it does not change what this file should say. Origin stays at -1 here; unlike SIP and TO-220, I am leaving it as a literal.

MTG sets no Pin1Shape, CornerRad or CYX, and that stays as it is; only its PadShape and LandsOnAssembly names change. The six families are otherwise identical in this respect, so the same three substitutions apply to each. The iFabLvl and FabLvls bounds are untouched. Once this file is done I should search the whole project for any remaining references to ePadShape, ePin1Shape and the old LandsOnAssembly enumeration, including UI code that might bind to them, before deleting those types.

A test should build the default preferences and assert that, for each of DIP, DIPS, ThOSC, PGA and Radial, PadShape is PadShape.Oblong, Pin1Shape is PadShape.Rect and LandsOnAssembly is LndOnAsy.filled. For MTG it should assert PadShape.Round and LndOnAsy.filled. A second check should compare the underlying integer values with what the old defaults produced, so a silent renumbering shows up.